When an object is serialized to JSON, the values of var1, var2 and var3 are pasted into the string as-is. A value containing a quote, a backslash or a newline yields malformed JSON that consumers cannot parse. Serialized output should always be valid JSON, whatever the field contents.

The JSON builder in the ZalsaNex namespace builds json_str by concatenating literal key fragments with the raw _var1, _var2 and _var3 strings. The values go between quotes, but nothing in them is escaped. A double quote ends the string value early, a backslash starts an escape that was never intended, and control characters such as newlines are invalid inside a JSON string. The usual result is a parse failure on the other side, probably in InitFromJSON or an external reader.

I want to keep the hand-built format and escape each value with HttpUtility.JavaScriptStringEncode, which requires adding System.Web. That is a smaller step than switching to a full serializer, and it leaves the key order and layout unchanged. By default the encoder does not add surrounding quotes, so the quotes already in the template still apply. A null value probably comes out as an empty string. Tests should round-trip values containing quotes, backslashes, newlines and non-ASCII text through InitFromJSON.